The main menu's in-house ad banners only show the server's ads after the player leaves the menu and comes back, for example by opening the missions page and returning. On the first visit the slots stay stale. Banners should follow the server's ads as soon as those ads arrive, while the player is on the menu. Separately, the Earn Free Coins popup should behave as its own page: while it is open, the current page should be "EarnFreeCoins", and nothing should be left on the back-navigation list.

The banner tests rely on a helper, MenuAgain, that sets a player name, taps MissionsMode and then MissionsBack, so that the menu is rebuilt after the server's ads have come. That workaround shows the problem. The menu probably fills LandingPageAdBannerTexture_01/_02 and the Gr/Fb variants only when it is entered, so ads that arrive later never reach the screen until the next visit. The fix I want is for the menu to refresh its banner slots, the textures and the ToggleMainMenuAds selection from the ad types, when the server's ads land while the menu is showing. Forcing a navigation round-trip would keep the stale-first-visit bug for real players. With the fix, both banner tests can start straight from TestGame.Start with no round-trip and still see ServerStatus.InHouseAds[1].IMAGE in the second slot and the menuAdTypes-driven toggles.

For Earn Free Coins, the popup should set CONTROLLER.CurrentPage to "EarnFreeCoins" and should not push anything onto NavigationBack.instance.pageList. Otherwise Back from the popup probably lands somewhere unexpected. I will check how the popup's open and close paths handle both, and make sure closing it restores the previous page.

The test currently just waits two seconds before tapping EarnFreeCoins. It should instead dismiss the first-run gender prompt with GenderOK and restart, so the tap happens on an ordinary menu with no first-launch overlay. The test should pin down the page name and the empty back list while the popup is open, alongside the existing checks: the reward text, 250 coins in PlayerPrefs, the menu label, and the sRPop being hidden. Other suites are being adjusted at the same time and need to stay green against these menu changes.